In the delta comparison report, the Edit commands (the tree's right-click Edit item and the left/right edit buttons in the details view) are not reliably offered for the side that holds the repository. Whether editing is allowed is decided against the application's connections rather than the comparison's own repository connection. When the comparison runs as a tool inside the studio, this gives the wrong answer. Editing should be offered exactly when the clicked side is the comparison's repository, and the editor it opens should show that item with its values.

Two places in this form decide whether a side is editable, and they disagree. The context-menu opening handler sets bEditMode by comparing the clicked tree's Source1Connection or Source2Connection with m_app.DataConnection. The details toolbar compares both sources with m_app.RepositoryConnection to compute bEditConnection1 and bEditConnection2, which gate tsBtnEditLeft and its right-hand counterpart. Both depend on which application m_app is. When the comparison runs as a tool, it probably has its own application, created while the studio's is current. Its connections are then not the objects the DeltaObj was built on, so the reference comparisons fail and editing is turned off for the repository side. The two checks can also disagree with each other.

The comparison itself knows which connection is its repository. I'll compare each source against trvTmp.DeltaObj.RepositoryConnection in the menu handler, and against treeViewSrc1.DeltaObj.RepositoryConnection in the toolbar. That removes any dependence on m_app and makes both checks agree. I'll update the menu comment to say "the repository's connection". I'm not switching both checks to m_app.RepositoryConnection, because that still ties the answer to whichever application this form was given. The rest of each condition stays as it is: the protected-rowset test and the difference-type rules. If both sources are the repository connection, both sides become editable.

Enabling the button is not enough. The editor it launches reads from the current application, so LaunchEditor has to make the studio's application current while the editor is open and restore the previous one afterwards. That needs a way to set the current application and get the previous one back. For the test, I'll compare with the repository as source 1 and open the details of a changed column. The test should assert that the tree's tsBtnEditLeft is enabled. It should also click the details' tsBtnEditLeft and check that the single-repository editor opens with that column selected and its max size shown.